In PlayInfo's screen-scaling setup, the EasyJoystick component is held in a local named `des`. The name says nothing about what the variable is, so the scaling code is hard to follow. The variable should have a clear name, and behaviour must stay exactly the same.

In PlayInfo, the code works out fRatio as Screen.height divided by 600. It then fetches the EasyJoystick from JoyObj into a local called `des`. It multiplies zoneRadius, deadZone and TouchSize by that ratio. Finally it sets joystickPosition to a Vector2 that offsets the scaled zoneRadius by 3 on each axis. The local's name is unclear and doesn't tell a reader this is the joystick being resized. The comments nearby talk about zone radius and layout, so a descriptive name fits that better.

I'm renaming `des` to `joystick` and leaving everything else alone. The GetComponent(typeof(...)) cast stays, along with the order of operations, which matters because the position depends on the zoneRadius that was already scaled. The KillObj handling after it stays too. The variable is local, so nothing outside this method changes. The check is simple: the joystick's size and position at a given screen height should come out the same as before.